The scanners compare the current character against bare magic numbers, -1 for end of input and 10 for line feed, while other places already use the shared end-of-input constant. I want these checks to use the shared named values consistently, without changing how anything is scanned.

In TeradataScanner, NextToken skips ignorable characters only when ch is not -1 and AllowSpaces is set. The -1 test has to come before ignore[this.ch], because end of input cannot index the table. The line-comment loop ends at 13 or 10. Elsewhere the same scanners already test ch == Helpers.EOF, so the literal -1 is the same sentinel under another spelling. I replace -1 with Helpers.EOF and 10 with Helpers.EOL. This is a pure rename, so the order of the guard before the array index must stay the same. I am assuming Helpers.EOL is 10, and I still need to check that.

The same literals appear in the other generated scanners, so I apply the same substitution there to keep them matching. I also drop a redundant (int) cast on the index in start[(int)ch]. A test should show that input ending inside whitespace does not index out of range. It should show that a line comment closes on LF and on CR and keeps that character in its text. It should also show that a comment with no line break before end of input still fails.